The test fixture points XDG_CONFIG_HOME and XDG_DATA_HOME at folders under AppData, but nothing guarantees those folders exist. When the server starts during fixture setup, config and data paths can be missing, so tests may fail depending on machine state. Setup should make both folders exist first.

InitializeAsync sets XDG_CONFIG_HOME and XDG_DATA_HOME to Path.Combine(AppData, "config") and Path.Combine(AppData, "data"), then awaits ServerApp.StartAsync. Those are only path strings. If AppData is a fresh temporary location, neither directory exists yet. Whatever the server does with these variables, such as reading config or writing data, probably assumes the directory is there. It may then throw or behave differently from a normal install. I want to create the folders before the server starts.

Directory.CreateDirectory is idempotent and returns a DirectoryInfo, so I can create each folder and pass its FullName straight into SetEnvironmentVariable. That also gives an absolute path. I can fold the two near-identical lines into one loop over (variable, folder) pairs. Nested folders are handled by CreateDirectory. Setting ApiService.OriginVariable after startup stays as it is. A test should check that both directories exist once initialization finishes and that the variables point to them.